Under Mono, the layer-list dialog (and similar accept/cancel dialogs) misbehave on exit. Setting the dialog result closes the form right away, before the code has recorded that a button handled the exit. FormClosing then treats an Accept as a user cancel. Accept should return OK reliably on Mono as it does on .NET.

Today the button handler in frmListadoCapas sets Me.DialogResult to OK or Cancel. Only afterwards, just before Me.Hide, does it set bCerrarForm = True. On .NET that order is fine, because assigning DialogResult does not raise FormClosing synchronously. Under Mono it does: FormClosing fires at once, sees bCerrarForm still False, and probably takes its own cancel path, which can overwrite the OK result. The fix is to set bCerrarForm immediately before each DialogResult assignment, in both the accept branch and the cancel branch. It must not be set earlier than that. In the accept branch, failure jumps to FINAL and skips the Hide, and the flag must stay False there so the dialog remains open. The cancel branch can still Exit Sub early, and it must also leave the flag untouched.

The same ordering fix belongs in frmExpreBool, frmProMapa, frmFormatos and frmProProyecto. A test should check that Accept returns OK even when FormClosing runs during the DialogResult assignment. It should also check that a failed save leaves the dialog open with the flag unset.